Control permissions combine their layers wrongly for how the screens use them. A Design value is only meant as a control's look until the screen's own rules take over, but today the most restrictive layer always wins, so later layers never lift it. TaxReturn_Start's inputs stay VisibleOnly, TeamLeave's stay ReadOnly, and a grid's Hidden data columns stay hidden. Modal changes made after a screen is applied, such as Save's edit mode, never reach the control unless the screen applies again. Permissions should resolve the way the screens expect and stay current on the control.

Right now CurrentPermissionType starts from Enabled and takes the lowest of six values: Design, SecurityPermissionType, State, Modal, Dependency and Runtime. Design Hidden or AccessDenied is first turned into None unless IsDesignHiding is set. Every layer is therefore a restriction and none of them can grant anything. The layers are auto-properties, so setting one changes nothing on screen until somebody calls ApplyPermissionType again. ResetModalPermissionType only puts Modal back to None.

That does not match what the screens do. They set Design as a provisional look and expect a later layer to replace it. TaxReturn_Start's inputs are VisibleOnly until the client is chosen. TeamLeave's inputs are ReadOnly until RefreshState. ExchangeRateSource.List's grid gets Runtime ReadOnly while it loads and Dependency Enabled afterwards, and under a plain minimum that grid stays ReadOnly. Modal has a separate problem. Screens set Save's Modal in Main_RefreshControlPermissions and never apply, so the change is lost. They also reset Modal to None to mean "not offered", which currently reads as no restriction at all. Patching each screen to clear Design or call Apply would touch far too many places. I would rather make the class model the layers the way the screens already treat them.

The resolution becomes a precedence chain instead of a single minimum. The base is the most restrictive of State and Dependency that is set. State counts as set once ResetState has run for the control, and after that a State of None means Enabled, because the rules have spoken. If neither State nor Dependency is set, the base is Runtime. If Runtime is not set either, the base is Design, with the existing rule that a Design Hidden or AccessDenied only hides when IsDesignHiding is true. No base at all means Enabled. Modal then restricts the base but can never lift it. Once Modal has been set since the last ResetModalPermissionType, its None means Disabled. The security group's right caps everything.

I could have simply let later layers override earlier ones in a fixed order. That breaks the Runtime-then-Dependency case, though, and it would let Modal lift a control, which the screens never intend. For change propagation, I track whether ApplyPermissionType has run. After that, the setters for Design, Modal, Dependency and Runtime push the new value at once, and nothing is pushed before that point. State stays an auto-property, because RefreshState sets many State values and applies them itself. ResetModalPermissionType writes the backing field directly, clears the Modal-set flag and then pushes.

Grid columns need a link to their grid. A column gets a Parent, and when the parent has its own State, Dependency or Runtime, the column's Design is dropped so the data columns appear. The grid has to set that Parent when it builds its columns. It should also apply its ControlPermissions there, so later changes reach the columns. Its system state columns (valid, changed, deleted, error flag and text) must stay hidden regardless of permissions. The error button should show only while some row has an error, which means re-evaluating the columns after each bind. A column without a caption should remain a carried key rather than a visible column.

Tests should pin down the following cases. A Design ReadOnly is lifted by Dependency Enabled. Runtime ReadOnly followed by Dependency Enabled gives Enabled. ResetState with no State value overrides a restrictive Design. A Design Hidden does not hide a normal control but does hide a grid column until the grid gets a State, Dependency or Runtime value. Modal None after a set gives Disabled, and after ResetModalPermissionType it has no effect. Modal never raises a ReadOnly base. A denied security group hides everything. Layer changes reach the owner only after the first ApplyPermissionType, and nothing happens while the owner is Nothing.